The "delete old classifications" dialog can delete the wrong data. If I search for one year, then change the year field and press Start, the deletion works on the list from the earlier search and not on the year I entered. Also, Cancel makes Close and Start usable again while the background deletion is still running. A failure inside the worker leaves the transaction neither committed nor rolled back and the connection open. Start must act on the year that is entered when it is pressed, and any cancel or error must roll back cleanly before the dialog can be used again.

Start selects every item in dbListViewKlassierungen and hands that selection to the worker. The list is filled only by the search, so changing textBoxJahr after a search has no effect on what gets deleted. The fix is to call FillData() in the Start handler before SelectAllItems. Then the list, and the DbWhereClause built from nJahr, matches the year in the box. While I am in that clause I am adding a trailing space to the version comparison fragment. The period group appended after it would otherwise run straight into "* 100", and I want each fragment to end with a separator.

Cancel only calls CancelAsync, but it turns buttonClose and buttonWorkStart back on right away. The worker keeps running until its next cancellation check. A new Start or Close during that time would overlap the rollback that happens later in RunWorkerCompleted. I am leaving both buttons disabled in the cancel handler and letting the completion path re-enable them, so they only come back once the worker has really stopped.

RunWorkerCompleted rolls back only when e.Cancelled is set. If DoWork throws, the code falls through to (bool)e.Result, which fails on an errored run. The transaction is left pending and the connection stays open. I am treating e.Error the same as a cancel. Because the error can happen before the transaction starts, or even before the connection opens, I am null-checking both fields. I also set m_dbTransaction to null in DoWork just before the connection is created, so a run that fails after that point never rolls back a stale transaction from an earlier run. The connection field can still hold an older, already closed connection; closing it again is probably harmless, but it is worth a look.

A test should search for 2001, switch the box to 2000, press Start and wait until Close is enabled again. For a dossier classified with 132000 and 132001, only 132000 may disappear, leaving versions 0 and 132001. That test also relies on Close staying disabled until the worker has finished.